The ConstructionManager hook delegates are incomplete. Many of the manager's methods, including Start, Update, LateUpdate, OnDestroy, ResetAll, StageModule, RunBlocking, the Register overloads and the various Set*/Init* settings methods, are meant to be hookable, but they have no matching delegate types. Mods therefore cannot write typed handlers for them. Separately, the EnablePlacePrompt hook's messages parameter is typed as the GUI UiMessages class, while the prompt actually deals in the construction-side UiMessages. Each hookable method should have a postfix-style and a prefix-style delegate, and EnablePlacePrompt's handlers should receive the correct type.

The nested hook section of ConstructionManager pairs each hookable method with two delegates. The first returns void, and its companion with a Prefix suffix returns bool. Both carry the EditorBrowsable Never attribute so they stay out of IntelliSense. The section currently ends at InitCallbacks. Every method after it alphabetically has no delegate, so any handler code for those methods has no type to name. That is the missing part. The other problem is EnablePlacePrompt. Its pair types messages as Sons.Gui.UiMessages, but what the method passes is the Construction.UiMessages type, and a handler written against the GUI class would not match.

For EnablePlacePrompt I will change only the parameter type in both delegates and leave the name and the parameter order as they are. Any existing handler that declares Sons.Gui.UiMessages will stop compiling. That is the desired outcome, because a handler typed that way was wrong. I will still search the project for subscribers that need the new type.

For the missing methods I will follow the existing pattern exactly, one void delegate and one bool Prefix delegate per method, placed after InitCallbacks in roughly alphabetical order. I could fold them into a single generic delegate, or into one that takes an object array of arguments. That would break the convention the rest of the section uses and would lose the typed parameters that make these hooks worth having. Where I know the real signature, I spell it out. PostProcessElementPlacement takes structure, profile, instance and placeElementAnim. StageModule takes a module and a ModuleProfile. SetSkipConstructionAnimationsSetting takes modeString. _Start_b__106_0 takes an IConstructionModule. RunBlocking takes routine, onCancelCallback and killDelay. I type routine and onCancelCallback as System.Object because I do not have their exact types here. Where I don't know a method's parameters, the delegate takes only the manager instance. I will state that rule in a summary comment above the block so readers know these signatures may be incomplete.

The overloads need care. Register appears with several receiver interfaces, so each delegate name carries its parameter type, for example Register_IBeginPlaceActionReceiver and Register_IStoppedPlaceActionReceiver. The one taking an IIdleStateUpdateReceiver and an int becomes Register_IIdleStateUpdateReceiver_int. I call its second argument p2 because I don't know its real name. A few method names are odd, namely Method_Private_IEnumerator_PDM_0, _Start_b__106_0 and _Start_b__106_1. Their purpose is unclear to me, but I keep the names as they are, since the hook names must match the methods. IsWithinAutoMoveDistance probably returns bool and takes arguments. For now it follows the self-only rule, so it should be revisited once its signature is confirmed.

Other parts of the project also need a look. The events that use these delegate types have to refer to the same names and parameter lists. The code that raises each event has to pass arguments in the order declared here. If any event's declared delegate type differs from what I add, the build will report it, and I will fix the mismatch on whichever side is wrong.

A test should first confirm that the project compiles with every event bound to its delegate. It should then subscribe a handler to EnablePlacePrompt and check that the argument is a Construction.UiMessages. For one parameterised hook such as StageModule, it should check that module and profile arrive in order. For one self-only hook such as Update, it should check that self is the live manager. It should also check that a prefix returning false affects the original call in the way the existing prefixes do, which I expect means the call is skipped but still need to confirm.